The serial-port handling in the utility's form is hard to follow because its locals have placeholder names like flag, array, text, num and temp1, which say nothing about what they hold. I want them renamed so the port-list refresh, the restoring of the saved port and the port-number parsing read clearly, with no change at all in behaviour.

Refresh_COM clears cbxCOM and adds every name from SerialPort.GetPortNames(). Along the way it sets a bool called flag, and it returns 1 once that is true. It also loops over array, which is only a second reference to portNames. When it restores the saved port, it keeps the FindStringExact result in num and selects that index unless it is -1. Further down, the text of cbxCOM goes through a Regex that keeps only the digits, and the result is held in temp1 before byte.TryParse writes COM.ComPort and COM.ComEnable. None of these names says what it holds. I'll use anyPort, portName, savedIndex and digits, loop straight over portNames, and drop the extra alias. I could go further, for example by returning on portNames.Length instead of keeping the bool, but I want this to be a pure rename so it cannot change behaviour. This fits the naming cleanup going on elsewhere, such as the Crc16 end index and the ARP-clearing process.

The behaviour to protect stays the same. The exact match keeps COM10 from being chosen when COM1 was saved. A name with no digits, or with a number above 255, still leaves ComEnable false. Tests should check that Refresh_COM returns 1 when ports exist, that the saved port is reselected only on an exact match, that "COM12" gives 12, and that "COM256" and an empty string disable the port.